The sticky-icon win animation code for Slot242 is harder to read than it needs to be. The list of icons without the bank pigs is named `icons2`, which says nothing about what it holds. Several methods also build a result into a temporary variable only to return it on the next line. Tidy this up without changing what any animation does, as part of a wider readability cleanup across slot code.

In the method that builds the additional-win animations, the icons are filtered with `Except(bankIcons)` into a list called `icons2`. When that list is empty, the method returns an `EmptyIntervalAction` so the sequence stays intact. Otherwise the list feeds `GetRedPigIcons`, whose result decides red over copper for the single win sound, and it also drives the loop that collects each icon's "additional_win" animation. I'll rename it to `nonBankIcons` in all four places it is used, so the name says why the bank pigs are missing. The existing comment already explains that. Further down, a `SeriesAction` of `anInterval` and `localWaitAction` is stored in `animationSequence` and returned straight away. I'll return it directly.

Neither edit changes behaviour. The empty-list check, the sound selection and the order of actions are all untouched, so the existing animation tests should pass unchanged. If anything needs pinning down, it's that the return value is still the `EmptyIntervalAction` when every icon is a bank pig. The same inline-return cleanup is being done in the Slot135, Slot189 and Slot205 animation helpers, so the style stays consistent across the slot code.